The network speed-test client leaks its TCP connections: every probe opens a socket and never closes it. It can also fail to parse the speed value the server returns, because the reply text comes back wrong. Repeated measurements should release their connections and read the server's number correctly.

Two methods in this client each create a TcpClient, connect to the host and port, and then work with the NetworkStream. Nothing disposes the client, so every measurement leaves a socket open until finalization. Where several tests run back to back, that is probably what makes the server side see stale or reset peers. The fix is to declare each client with a using declaration. That disposes it on every exit path, including the exceptions caught by the surrounding try, and it needs no restructuring of the existing body.

The read loop that collects the speed reply has a separate bug. It calls sb.Append(buf), which appends the whole char buffer every time instead of only the readed characters just received. Leftover or zero characters from the buffer end up in the string, and then double.Parse can fail or read the wrong value. Appending buf from 0 for readed characters fixes this.

A test should check that a short reply spread over several reads parses to the exact number. It should also check that sockets are closed after each probe. The other network and HTTP code changing alongside this probably needs a look for the same kind of leak.